The FO cash settlement CSV export fails or produces bad output in several ways. When the sub-branch HO list has no blank entry after the last real one, the branch filter in the query is never closed. Files are written to a CSVFile subfolder that nothing creates, so a fresh folder cannot be written to. Serial numbers in the file jump by two instead of running 1, 2, 3. A call that returns before any query has run throws from its cleanup. The export should build a valid query, write its files, number lines consecutively and clean up without error.

Today, when gnSubho is 1, the code builds the sub-branch condition from gaSubbranchho. It appends the text from StringTable entry 2297, which closes the list, and breaks out only when the next element is blank. If the array is full to the end, that branch is never reached and the condition is left open. I want to add a fallback in the same place: when there is no next entry, append the same closing text. A blank next entry still closes the list early, and trailing blanks stay ignored. Adding the closer once after the loop is the other choice, but it would double it whenever the early break fires. A matching fix is going into the FOH condition builder in another file, where the closer is appended per entry today, so the two builders should behave the same.

The file name is built as lcFilename + "\CSVFile\" + exchange, book and settlement, but only lcFilename itself is checked and created. If the base folder already exists and the subfolder does not, nothing gets created and the write fails. I'll check for and create lcFilename plus "\CSVFile" instead. Directory.CreateDirectory builds missing parent folders, so one call covers the case where neither folder exists. The existing catch around it still reports a failure.

In the row loop, which runs from last to first, lnSrno is incremented in the for header and again after each written line, so numbers step by two. Removing it from the header leaves one increment per written line. A side effect is that rows that write nothing no longer advance the counter, which is what "serial number of a written line" should mean. The starting value is set earlier, and I won't assume it beyond the comment's 1, 2, 3.

The finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. On a later call that returns before any query runs, the adapter is still null from the previous cleanup, and the finally throws. A null-conditional dispose fixes that. The adapter is still set to null afterwards, and gcConn is still disposed and cleared. Tests should cover: a full gaSubbranchho with no blanks producing a closed condition; one with a blank in the middle closing once at that point; exporting into a base folder with no CSVFile subfolder; consecutive serial numbers in a multi-row file; and two calls in a row where the second returns early without an exception.